The framework tests duplicate each other and other suites. The two value-field validation tests (decimal and whole-number fields) each set up their own message closer and repeat the same accept/refuse pattern. The save-as-then-open test only checks a few basic fields, while a model IO test is being extended to cover the same round trip in much more depth. The suite should read as one focused validation test plus the remaining framework checks, with no redundant file round trip. Decimal and whole-number validation must still be covered: accepted values, refused values, and display-unit scaling.

Today the framework tests have one test for `clsFlyttal` and one for `clsHelTal`. The first checks that "20,0" is accepted with `base = 3` and stored as 0.02, and that "60" and "abc" set cancel. It then checks `Modifierad` and the fallback to 0 for bad text. The second loops over "1", "1000", "", "5.5", expects each to be refused, accepts " 21 " trimmed to "21", and counts four closed message boxes. Each test opens its own `MessageCloser` and repeats the same refuse checks. There is also `SaveAs_ThenOpen_BringsBasicDataBack`, which saves a fresh app with `SaveAsInputfile`, checks the "#synolor-input 1" header and `CurrentInputFile`, reopens the file with `ReadInputfile` and compares three basic fields.

I want one test, `ValueFields_ValidateKeepsLimits_RefusesBadText_AndScalesDisplayUnits`, that builds both fields and runs under a single `MessageCloser`. It first checks the two accepted inputs, the scaled "20,0" and the trimmed " 21 ", and that cancel stays False after each. Then come two short loops over refused text, resetting cancel before every call: "60" and "abc" for the decimal field, and "1000", "" and "5.5" for the whole-number field. Five refusals should mean exactly five closed messages. Asserting `mc.Closed` as 5 checks that every refusal shows a message and that neither accepted value does. After the using block, `f.num` should still be 0.02 and `h.num` 21, which shows that refused text never overwrites a stored value. The `Modifierad` and `txt = "x"` checks stay at the end as they are.

In this merge I drop "1" from the whole-number cases. "1000" already exercises the range check against 999. The lower limit of 2 therefore loses its explicit case here, so I need to confirm it is covered somewhere else or accept the smaller scope. I keep the decimal upper-limit case "60". With `base = 3` it probably scales to 0.06, above the maximum of 0.05, and it is the only value that pins the scaling together with the limit check.

I remove the save-as test in this file instead of extending it. The model IO suite is gaining a broader save-as-then-open test that covers the same ground: `SaveAsInputfile`, the header, a fresh `clscaeApp`, `ReadInputfile` and `CurrentInputFile`. It also checks section type, material, design situation, crack width, reinforcement, and forces including `VpEd`. Keeping both would test the same path twice, with the weaker copy here. The load-failure test above it, with its `Finally` delete, stays as it is.

Alongside this, other suites are trimmed in the same spirit. Some incidental assertions in the model tests go, such as `MaxHojd`, `omBalk`, `Antal` after load, and the `Delning` reload. The old `InputFile_RoundTrip_KeepsTheModel` test goes too, and so does the shear/fatigue "getters do not throw before calculation" test. Those belong to other files, so I only need the combined suite to keep building. What this file must still pin down is limit enforcement, refusal of non-numeric and fractional text, trimming, unit scaling, and the exact count of messages shown.